Detection of legacy Office files (DOC, XLS, PPT) is unreliable. The Word and PowerPoint probes look for their names at the wrong place, so real files can be missed. Some rejections also leave the stream moved instead of where the caller had it. Each probe should look at the correct distance from the end of the file and always give back the caller's position.

In IsDOCDocument the seek to the name uses `stream.Length - 480` with SeekOrigin.Current. After the 8-byte signature check, that read starts at Length - 472 rather than Length - 480, and it lands even further off if the caller's stream was not at the start. The PowerPoint probe makes the same mistake with 512. Seeking -480 and -512 from SeekOrigin.End gives the intended offset whatever the current position is. The early `return false` paths also skip the position restore at the end. These are the short-stream case (`stream.Length <= 2080`), the mismatch at offset 2080 and the PowerPoint mismatches. I replace them with `check = false; break;` so every path goes through the restore. The XLS probe probably has the same pattern and still needs a look.

The tests build a 3000-byte buffer: the compound-file signature at the start and an ASCII name at a given distance from the end. An Excel name at 672 from the end should come back as XLS. A Word name at 480 from the end, with Position set to 5 first, should pass IsDOCDocument and fail IsXLSDocument and IsPPTDocument. Position should still be 5 after all three calls.